An AI fighter that has fired its last missile comes back on as an active launcher once the post-shot cooldown ends, even though it has nothing left to fire. A plane with no missiles should stay inactive after the cooldown. A test should cover this with a short cooldown.

In ActionFireMissile, after a shot the launcher turns itself off and schedules ReActivate for when the fire-rate cooldown ends. When the missiles run out, the branch that restores actionTrackTarget.firingRange to orgFiringRange also sets active to false. But that branch leaves the pending ReActivate invoke in place, so once the cooldown expires the launcher switches back on with weaponCount at zero. The fix is to call CancelInvoke("ReActivate") right where the launcher shuts down for lack of weapons. I could instead have ReActivate check weaponCount, but cancelling at the spot that decides the launcher is finished keeps that decision in one place and doesn't touch the normal cooldown path.

For the test, I reuse the existing fighter scenario, which carries a single heat seeker. I set fireRateInSecond to 1 so the cooldown clearly runs out within the simulated time that follows the launch. Then, after the missile leaves its parent and the attack assertions pass, I assert that weaponCount is 0 and that active is still false.